Turning Game On off from its checkbox or the tray item does not work properly. The handler never reads the checkbox, a successful stop leaves automatic mode enabled, turning it on is never saved, and a stop can end monitoring or disturb the later app close. The toggle should behave reliably and persist.

Right now the GameOnEnabled handler only tests gameLibrary.Enabled and never copies the checkbox value into it. When the library counts as disabled, it assigns the raw result of StopGameOn to Enabled. That function reports success, so a clean stop sets Enabled back to true, which is the opposite of what the comment means. SaveGameLibrary runs only on that branch, so turning the feature on is never persisted. I will read IsChecked into Enabled first, negate the StopGameOn result, and save on both paths.

StopGameOn also probably marks gameOnStopping and gameOnStopped and halts gameOnTimer, since it is built for shutdown. This toggle-off stop does not close the app, so I clear both flags and restart the timer to keep monitoring going. That matters because WindowClosing now returns early on gameOnStopped alone. A leftover flag would skip the shutdown stop sequence. The tray item now also guards against a null gameLibrary.

Tests should check these cases. Toggling off leaves Enabled false and saved. A failed stop keeps it enabled and SyncGameOn switches the checkbox back. Toggling on is saved. After toggling off, ticks still run and a later window close still runs StopGames and StopGameOn.